Network message IDs and object-spawn IDs are spread across several unrelated enums and constant holders: spawn types on the net object manager, effect events, server RFCs, a generic command enum and a function-call enum. Nothing stops two of these from sharing a numeric value. Some names are so generic that a door script uses a "function call" command. Spawning enemies and weapons and replicating hit effects all depend on these IDs matching on both ends. I want every RFC and RCC identifier to live in one place, with one naming scheme, so collisions are obvious and each ID's purpose is clear. Multiplayer behaviour must stay the same.

The entity manager reaches into several separate sources for its identifiers. Weapon and enemy spawns go through NetObjectManager.Instantiate with NetObjectManager.NetObjectType.Weapon or .Enemy. The matching handlers, OnNetWeaponSpawn and OnNetEnemySpawn, are tagged with TNet.RCC attributes that cast those same enum members to int. The blunt hit, minor blunt hit, push and smite beam effects all send NetMessageEvents.SPAWN_EFFECT and pass a trailing byte from 0 to 3 that selects the effect. Layer names come from JALVIRIOPhysics.Layers, and the push and smite sounds use JALVIRIOSoundEffect name constants.

The problem is not that any one call is wrong. The numbering space is shared while the definitions are not. The other files show the same pattern: NetworkManager.ServerRFCs for player transforms and actions, RFCCommand.BUTTON_PRESS_SYNC and RFCCommand.FUNCTION_CALL for buttons and doors, and NetFunctionCall for chat, ping and session sync. Each enum numbers itself, yet all of them end up as the byte or int passed to the same TNet dispatch. A new entry in one enum can silently land on a value another enum already uses, and nothing in any single file would reveal it.

I plan to put every RFC and RCC value on one static holder. The prefix will say what kind of ID it is, and the name will describe the intent, such as a weapon spawn or an entity effect sync. Both the sending call and the receiving attribute will reference the same member, and the (int) or (byte) casts stay where the attribute needs them. A lookup table or a runtime registry would be the heavier alternative. Plain constants keep the attribute arguments compile-time values, which TNet's attributes require. They also make a duplicate value easy to spot in one file. Layer names move to a single layer holder for the same reason. For the two sounds, I am replacing the name constants with the literal strings "Power1Used" and "SmiteBeam". That drops a dependency on the sound-effect constant class, but it means a typo would fail quietly, so those strings must match the registered sound names exactly.

There are edge cases. The effect payload stays the same: parent uid, position, quaternion and the 0–3 type byte. The change is only in which ID carries it. The handler that receives the effect message probably lives elsewhere and has to be retagged with the same new ID, or effects will stop replicating without any error. That still needs a look. LayerMask.NameToLayer returns -1 for an unknown name. If the layer strings differ even slightly, the IgnoreLayerCollision calls in the combat setter, the enemy-angered path and StopCombat, and the HighlightLayer lookup in Awake, would all misbehave.

Other files have to move with this one. NetPlayerManager, WorldButton, the door script, NetworkManager's chat, ping and session paths, and anything else that sends or receives through the old enums all need updating. Once nothing references the old enums, they can be removed so nobody adds to them again. The receivers of weapon and enemy instantiation must end up using the same constants as CreateWeapon and NetEnemySpawn.

A test should check that all the new IDs are unique within their kind, since uniqueness is the point of the change. It should also confirm, in a two-client session, that enemies and weapons spawn on the remote side with their extra arguments intact. All four effect types should appear remotely. Starting and stopping combat should toggle collision between unused weapons and voxel objects. The power and smite sounds should still play.